After a company restore, a voucher type's counter can sit below its configured starting number. In that state, consecutive automatic voucher numbers may come out the same, for example 100 twice, which produces duplicate voucher numbers. The first number should be the starting number and each later one should go up by one. This needs to be checked against the real PostgreSQL database.

Automatic numbering is configured through ConfigureNumbering with a starting number, and IVoucherNumberingService.GetNextVoucherNumberAsync hands out numbers from the type's CurrentNumber. The risky case is a counter below the starting number. If the service only raises the returned value to the starting number without moving the stored counter past it, every call returns the starting number again. I still need to look at how the service advances and stores the counter in that branch. It probably increments in SQL for concurrency, so the check has to run against PostgreSQL, and this fixture is the right place. An in-memory provider could hide the problem.

The test builds a company and an Automatic Sales type with startingNumber 100 and empty prefix and suffix. CurrentNumber has no public setter, so I set it to 0 through reflection, the way a restore would leave it. Then I save and ask for two numbers. Asserting the pair ("100", "101") checks both that numbering starts at the starting number and that the second number does not repeat the first. If this fails, the service itself has to change.